The resource-structure data access code is harder to read than it should be. Several loops copy each loaded Ressourcenaufbau into a throwaway local before adding it to the result list. In the sub-resource expansion, a list of direct child structure entries is called a "path" and its loop variable is called stField. In the terminal lookup, a variable holding a resource ID carries a Hungarian-style name that says it is a structure ID. Please clean up these names and remove the redundant copies, with no change in behaviour. Misleading names here invite mistakes in later maintenance.

The class loads Ressourcenaufbau rows through Entity Framework. It filters them either by a given base ID or by a missing ID_Base, and in some methods also by category. It includes Ressource and Ressource.Typ, then walks the result and adds each entry to a structures list. In all four of these loops the body assigns the loop variable to a local called resourceStructure and adds that local. The local adds nothing. It is the same reference under a second name, and a reader might wonder whether a copy or conversion was meant.

The sub-resource method is worse. Its own comment says getAllResourceStructuresForBaseID(structure.ID) returns the direct children of a structure entry, and that each child's resource is then expanded depth-first. The result is still stored in a variable named structurePath and iterated as stField, which suggests a chain of ancestors or a form field. Calling them childStructures and childStructure matches what the comment describes. It also makes the two calls, getResource and the recursive getAllSubResourcesForResource on ID_Ressource, read correctly. The existing remark about duplicates, where a resource reached through two structure entries appears once per path, stays true and stays in place.

In the terminal lookup, the query selects smk.ID_Ressource from Stamm_MaschinenKompatibilitaet for the given VtTerm. So the nullable int is a resource ID, yet it is named iID_RessourceStructure. That name is actively wrong, because the value is later compared against ressourcenaufbau.ID_Ressource to find the structure entry whose ID is returned. Renaming it to resourceID fixes that. The control flow stays the same. A null from FirstOrDefault returns null without logging. First throws when the resource has no structure entry, and that exception is still logged and turned into null, as the comment states.

I could go further and replace the foreach loops with AddRange or return the query results directly. That would change more than naming and would mix a structural edit into a cleanup. Inlining the add is enough to remove the confusion while keeping the loops as they are. It leaves each query untouched, including its Include chain and the ToList materialisation.

There are no new edge cases, since every change is either a rename or the removal of a pure alias. The lambda in the terminal lookup captures the renamed variable, and EF translates the captured value exactly as before. The Where predicates, the HasValue checks and the category filter are unchanged. Other BAPI classes are getting similar naming and literal cleanups at the same time. None of the signatures here change, so callers need no updates.

Tests should pin down behaviour rather than names. The two structure-listing methods should return the same entries, with Ressource and Typ loaded, for a base ID, for a null base, and with a category. The sub-resource expansion should keep its parent-before-descendants order and its duplicates. The terminal lookup should return the structure ID for a known terminal, and null both for an unknown terminal and for a resource that has no structure entry.